Views opened through the main window only appear inside its content panel when they are flagged as MDI forms. Any other view pops up as its own window, and the previous view stays visible. The full-screen toggle also has no visible effect. Every view should open inside the main window, replacing the one before it, and the toggle should maximize or restore the main window itself.

Today the show method embeds a view only when `view.IsMdiForm` is true. In that case it clears `TopLevel`, docks the view to fill `_pnlContent`, hides `_current` (but only if that form is parented to the panel) and records the view as `_current`. Any other view just gets `Show()` and `BringToFront()` as a separate top-level window. `_current` is never updated for it, so the next switch does not hide it. `FuLLForm` sets `WindowState` on the passed view, which probably means nothing for a form docked into a panel.

I'll drop the `IsMdiForm` branch so every view is hosted the same way. Because every hosted view will now live in the panel, the check on the old form's `Parent` can go. I'll hide the previous `_current` whenever it is a different, non-disposed form. `HostChanging` still fires first. If the same view is shown again, it must not be hidden. `FuLLForm` should set the host's own `WindowState` to `Maximized` or `Normal`.

Tests should cover these points:
- Two non-MDI views shown in a row end up in `_pnlContent`, and the first one is hidden.
- A disposed previous view is skipped without error.
- `FuLLForm` maximizes and restores the main window.

Callers that relied on non-MDI views opening as separate windows still need a look.